Peddler's cost is reduced by the wrong amount. Right now it only gets cheaper for each Peddler the player has in play. By the card's rule, it should cost 2 less for every Action card in play. Because of this, players who play other Actions see Peddler at too high a price, both while playing treasures and while buying.

There are two places in the buy flow that set up the overpay cost reduction for Peddler through clsCard.SetDecleaseCost: one for the TurnPhase.PlayTreasure phase and one for TurnPhase.Buy. Both count only the cards in _player(_turn).Plays whose No equals clsCard.CardNo.Peddler, then multiply that count by 2. That is the bug. Peddler's discount should come from every Action card in play, not from Peddlers alone. The fix is to keep the call and its multiplier as they are and widen the filter, in both places.

I will switch the inline lambdas to an IsActionCard predicate passed by AddressOf. This keeps the two call sites identical and matches how nearby code is moving to named predicates. The predicate should probably check the Action type with IsType and not compare card numbers, so that mixed-type cards like Action–Attack count too. I still need to confirm that it does this. A Peddler in play is itself an Action, so it keeps counting as before.

A test should check three things. With no Actions in play, there is no discount. With two non-Peddler Actions in play, the discount is 4. Non-Action cards in play, such as treasures, add nothing. Each case should be checked in both phases.